The codebase has accumulated dead locals that are assigned and never read, plus redundant copies and aliases. They produce compiler warnings and make the code harder to follow. I want them cleaned up across the solution with no change in behaviour, so real warnings stand out.

In initDocumentProgress the method copies id into a local key, which serves only as an alias. It uses that local for both the cache lookup and the setMyCache call. It also creates a Random rnd that is never used. I plan to pass id directly to containsMyCache and setMyCache and drop rnd. The early return when the progress entry already exists stays, and so does the population of the Progress fields. Constructing a Random has no side effect the method depends on, so removing it changes nothing observable.

The same sweep covers other files. These include unused parent-path and temp-name locals, discarded toDataString results where the call itself must stay so error responses still throw, a needless String.Copy, and a null-then-assign declaration. A test should confirm that calling initDocumentProgress twice with the same id keeps the first cached entry.